When the pay window closes with an error, the app shows the raw error text, for example "无支付信息". The payment may still be settling, so users should instead see a notice telling them not to close the software while the result is queried.

Right now, when the pay window closes with result -1, the view model writes a diary record. It then calls ShowMessage on the UI thread with data.exception.Message, so the message box shows whatever the exception says while AppMaskVisi is true. I want to make ShowMessage parameterless and have it always show "请不要关闭软件，查询结果中！". I don't want to prefix or append the exception text, because that wording means nothing to the user and could lead them to quit mid-query. Since the message is no longer read, the pay window's view can close with PayResult(-1, m.Exception). That depends on the PayResult constructor shape, which I still need to check. The comment above the switch also has to say that -1 shows a waiting message.

The existing test should be renamed and should assert the new text in MessageText. It should still check that AppMaskVisi is true while the box is open and that clicking YesButton lets VipCost finish. The cancel path still has to do nothing, and null data or other codes still skip the switch.